Splitting docked windows vertically is broken. When two windows are stacked one above the other, the splitter between them shows a left-right resize cursor, even though it should move up and down. Dragging it up or down does nothing. Only sideways mouse movement has any effect, and that changes widths the user can't see change. Side-by-side splitters have the opposite problem: they show an up-down cursor.

Stacked windows should resize like side-by-side ones do. The cursor should match the direction the splitter moves. The split should follow vertical drags, and each pane should keep a usable minimum size.

Right now the split container treats every splitter as if it sits between side-by-side items. The cursor assignment is backwards. A vertical panel gets SizeWE and a horizontal one gets SizeNS. This happens in two places: the loop that refreshes existing splitters when the orientation changes, and the method that creates a new splitter. Vertical here means stacked top to bottom, so a vertical panel's splitter moves up and down and should show SizeNS. Horizontal should show SizeWE. Both places need to be swapped together, or newly created splitters and refreshed splitters will disagree.

The drag path is the real cause of the dead drag. SplitterDragInfo records only ActualWidth of the two neighbours, and the delta handler adds only e.HorizontalChange into Offset. It then splits the pair's combined working width and leaves heights alone. In a stacked panel, a vertical drag adds nothing to the offset. Any stray sideways movement rewrites widths, which the stacked layout doesn't use for sizing. The proportional panel's measure and arrange also have to distribute along the orientation's axis: heights for vertical, widths for horizontal. Otherwise, fixing the drag would change working heights that nothing reads.

I'll keep one handler and branch on info.Panel.Orientation. I won't add a second handler or sum both change components. The existing design is sound. The offset accumulates against the sizes captured at drag start, so rounding doesn't compound. The clamp keeps each neighbour at least the minimum on both sides. The ratio splits a combined proportional length. All of that carries over unchanged if I swap width for height. SplitterDragInfo picks ActualHeight or ActualWidth by orientation. The handler reads VerticalChange or HorizontalChange the same way. For a vertical panel, it writes the new heights and returns early, leaving each element's width as it was. The horizontal path stays as it is today. The example in the comment still holds for either axis: sizes 100 and 300 with an offset of 50 give 150/400, which is 0.375.

There are a few edge cases. The clamp bounds are MinimumWorkingSize minus SizeBefore at the low end and SizeAfter minus MinimumWorkingSize at the high end. These now apply to heights in a vertical panel, which is what "each neighbour keeps a minimum in pixels" should mean. The handler reads orientation at every delta, but SizeBefore and SizeAfter come from drag start. If orientation somehow flipped mid-drag, the axes would mismatch. That seems unlikely, since orientation changes come from the items collection and not from user input during a drag, but I want to keep it in mind. The untouched axis is preserved exactly, so flipping back to horizontal later restores the old width proportions.

While I'm here, this file has to follow the names the neighbouring code now uses. The ProportionalPanel constants are now DefaultPanelSize for the WorkingSize default and MinimumWorkingSize for the clamp. The WindowGroup method that receives the dock site, location and unpinned tray is now ExtractProperties, and it's called both when a group is removed (with nulls and DockLocation.None) and when context is propagated. These are name changes only. Other callers of the old names elsewhere in the project still need a look.

A test should build a vertical container with two children whose actual heights are 100 and 300. It should start a drag and send a VerticalChange of 50. Then it should check that the working heights split the combined height at 0.375 and 0.625, and that both widths are unchanged. A second case should drag far past either end and confirm the clamp holds each pane at the minimum. The horizontal case should still behave as before, with HorizontalChange splitting widths. Cursor checks should cover both a newly created splitter and one refreshed after an orientation change: SizeNS for vertical, SizeWE for horizontal.